The example program looks up the "ENCRYPTED" image type twice, once to print it and once to print whether it is unique. The duplicated lookup is wasteful and harder to read. The output should stay the same, with the lookup done once.

Right now the sample calls PackageImageType.GetImageType("ENCRYPTED") twice inside one Console.WriteLine. The first call supplies the printed value and the second supplies IsUnique. That repeats the literal and does the lookup twice. If GetImageType ever returned a fresh or different instance per call, the two values printed together could even come from different objects. Storing the result in a local named imageType and passing imageType and imageType.IsUnique to the same format string makes the line shorter and makes clear that both values belong to one lookup.

The format string "Image type 'ENCRYPTED': {0}, unique {1}" stays exactly as it is, so the console output should not change. Any check of this example only needs to confirm that the printed line is unchanged. Nothing else in the program depends on this statement, so no other code needs to change.